One variant of this sale/adjustment bill report does not return the extra fields the user has chosen, so its output lacks columns that are expected. The selected fields should appear in this variant too, so the report is complete and consistent.

This query builds its select list by hand: lot number as ProdSr, supplier, vehicle and NetAmt, then the rounded TotAdd, TotLess and ReturnAmt totals from AdjBillMst. It never includes FldsStr, which probably holds the dynamically chosen extra columns and is probably already built and used elsewhere in the file. So in this branch the chosen fields are silently dropped. The simplest fix is to append FldsStr right after the NetAmt column. That follows the fragment's own pattern and needs no new plumbing.

This only works if FldsStr is either empty or ends with its own trailing comma, since the Round expression follows it directly. I still need to check how it is built. Every table it refers to must also be joined in this query, and any GROUP BY or ORDER BY on this statement may need the same columns. A test should run the report with no extra fields, which should give the same output as before, and with several extra fields, which should add those columns and leave the totals unchanged.